The fleet and ship validation code that builds failure reasons is cluttered with explicit casts that add nothing. Every `FailureInfo` built for a read-only, locked or disband-only garrison, or for a ship that cannot be reassigned, moved to a hangar or scrapped, casts the localized name to `object` before passing it. This makes the checks harder to read and review. The same noise appears elsewhere in the codebase. The casts should go so the code reads like ordinary hand-written C#. Failure flags, the names passed with them, and the player-facing messages must stay exactly as they are.

The department's validation methods check whether ships can be moved between garrisons, reassigned or scrapped. Each failing check stores a `FailureInfo` with a flag and returns false. The flags include `OneOfFleetsCannotBeModified`, `SystemIsBeingFrozen`, `ShipCannotBeReassigned`, `ShipCannotBeInHangar` and `ShipCannotBeScrapped`. The second argument is either the garrison's `LocalizedName` or the ship design's `LocalizedName`, and today each one is wrapped in an explicit `(object)` cast. The checks themselves read fine. Only the argument expressions carry the extra syntax.

The casts are probably redundant. The `FailureInfo` constructor most likely takes its message arguments as `object` or as a `params object[]`, and a string converts to `object` implicitly. The cast therefore only restates what the compiler already does. The same pattern shows up across the project: null literals cast to `List<FailureInfo>`, `Construction` or `object`; an empire cast to `Empire` or `IEntityActionInitiator`; a fleet cast to `ICostResolutionContext`; integers cast to `float` in comparisons; `(string)null` in `DefaultValue` attributes. I'm treating this as one readability sweep.

One alternative the code suggests is to fold the repeated "garrison cannot be modified" construction into a small helper, since the same flag-plus-garrison-name pair appears several times. Another is a constructor overload that takes a garrison directly. I'm not doing either. Both change the shape of the code and widen the review, and the goal here is purely cosmetic with zero behaviour change. Dropping the casts and leaving every condition, flag and return in place keeps the edit trivially checkable.

The real risk is overload resolution. If `FailureInfo` has an overload taking a `string`, or any parameter type more specific than `object`, removing the cast could quietly pick a different constructor. So I need to look at its constructor signatures before relying on this. If the parameter is `params object[]`, a single string argument still lands as one element of the array, and a null name at runtime still becomes a one-element array holding null, just as it does with the cast. That only holds if `LocalizedName` is really a string and not some array type that would be expanded. I also need to confirm that type. The same caution applies to the null-literal call sites in other files: a bare `null` can become ambiguous when overloads exist. A clean build is the first check there.

Beyond this file, the other call sites in the sweep need the same treatment and the same overload check. That covers the entity-action calls, the outpost settling check, the construction queue clear, the cost failure helper, and the quest condition comparisons. For the comparisons, I need to confirm that the operand types still produce a float comparison without the explicit conversion. Comments and control flow stay untouched everywhere.

Tests should pin down that each failure path still reports the same flag with the same name. A ship in a read-only garrison should yield `OneOfFleetsCannotBeModified` carrying that garrison's name. A disband-only garrison should still block moves to a fleet but not into a `Hangar`. A locked garrison should yield `SystemIsBeingFrozen`. The ship-level restriction should give `ShipCannotBeReassigned` when the destination is a `Fleet` and `ShipCannotBeInHangar` otherwise. `AlwaysInAFleet` ships moving to a hangar should give `ShipCannotBeInHangar`. A ship that cannot be scrapped should give `ShipCannotBeScrapped` with its design name. Comparing the formatted failure text before and after is the simplest guard.